Jive is a grab-bag of static helpers. Call sites have to write Jive.SelectRandomly(array), Jive.IsFinished(anim) and Jive.RightBound(t), which reads awkwardly. These three helpers should be callable directly on the array, the AnimationState and the Transform, and existing Jive.X(...) calls should keep working.

Jive is a plain public class whose members are all static utilities: constants like uiPixelsToUnit, comparison helpers, SelectRandomly over an array, IsFinished for an AnimationState (true one frame early by adding Time.deltaTime), and RightBound, which computes a right edge from NGUIMath.CalculateAbsoluteWidgetBounds. To turn the three helpers that act on a single object into C# extension methods, the enclosing class has to be static. So I mark Jive static and add `this` to their first parameter. That only works if nothing instantiates or derives from Jive, so I still need to search for `new Jive` and `: Jive`. Other static members, and fields like iapLoading that other code reads, are unaffected.

Calls in the old Jive.SelectRandomly(arr) form still compile, so migrating call sites can happen gradually. I leave the behaviour alone, including SelectRandomly's known out-of-range on an empty array. Tests should confirm that arr.SelectRandomly(), anim.IsFinished() and transform.RightBound() give the same results as the static calls.